Several random helpers copy the shared generator into a local variable (`tmpRandom`, `r`, `r1`) before drawing from it. That name suggests a fresh, per-call generator, which misleads readers. These helpers should read from the shared generator directly so the code says what it does. Behaviour must not change.

Today the weighted-probability helper and the min–max range helper in ToolUtil assign `sharedRandom` to `tmpRandom`. Both StageEndService draw sites also assign it to `r` or `r1`, then call `Next` or `NextDouble` on that alias. Every alias is the same object, so no new generator is created and the alias adds only confusion. The `tmp` prefix reads as a throwaway instance, and that hides the fact that all callers share one sequence. The fix is to drop each alias and call `sharedRandom` inline. I am not wrapping it in a helper method, because the call sites are already one-liners.

I am keeping every argument as it is: `Next(extendAmness)` with its `1 +` offset, `Next(min, max + 1)`, `NextDouble()` compared with `>= awRate`, and `Next(collective.Count)`. The range helper makes an extra `Next(min, max + 1)` call whose result is discarded. That call is outside this cleanup and needs its own look. A test should seed `sharedRandom` and confirm that each helper's outputs and draw order are the same before and after the change. It should also pin the inclusive bounds of 1–1000 and min–max.